The legacy sPrint parameter handling no longer compiles against the current sPrint integration library. It still uses the old names for the integer and boolean parameter types, and it imports a printing namespace it no longer needs. Other files in the same effort show similar renames and namespace cleanup. The goal is to build this code against the library as it is now, with parameter formatting and processing behaving the same for integer, boolean and the other parameter types.

The file has two switches over ParameterType. The first builds a legacy parameter string: integers get the "n-9|" prefix, booleans get "X|", and values are quoted or defaulted to "0". The second fills processedParameters, including the copy-number rule for integer parameters and the BoolParameter built from a dynamic parameter's BooleanValue. Both switches still match on ParameterType.Integer and ParameterType.Bool. The enum now probably uses Int64 and Boolean, which fits the other renames in this effort such as ScriptLanguageType.NONE becoming None. The using for Optima.Common.Logic.Wydruki.IOptimaPrint also looks stale, since other files are dropping it too.

The fix is to rename the case labels in place and remove the unused using. Mapping the old names back with aliases or extra constants would only keep outdated names alive. Each branch body stays as it is, so the string formats, the rule that a negative copy number falls back to the dynamic value, and the boolean handling all keep working. I still need to check that the enum actually has Int64 and Boolean members, and whether any other ParameterType labels in this file have been renamed. A test should give one integer and one boolean parameter to each path. It should confirm the "n-9|" and "X|" fragments appear in the legacy string, and that processedParameters gets the right typed entries, including the copy-number override.